The private flag that controls whether saving a page also raises the saved event for the DefaultPrinter attachment has a meaningless name, hansDampf. Readers can't tell what it gates without tracing its use. It should have a name that states its purpose, with behaviour unchanged.

The field hansDampf is a private bool in this class. Its summary says nothing sets it, so it keeps its default of false. In SavePage_Executed it gates a block that runs even when the sender is not a WpBasicPage. That block finds the first SynAttachmentBox among the logical children and raises PageSavedEvent for the first attachment marked DefaultPrinter only, then stops. The name says none of this, so anyone reading the handler has to open the block to learn what the flag does.

I am renaming it to raiseSavedEventForDefaultPrinter and updating its one read in SavePage_Executed. I am leaving its type, default and assignments alone, and the existing summary still fits. Because the field is private, the change stays inside this file. I would still search the project for any leftover reference, such as reflection by name. This is a pure rename, so the test only needs to confirm that a page save still does not raise the extra saved event.